The UI test harness has no way to create a project the way a user does, through File > Create Project and the device wizard. Project tests therefore cannot begin from a freshly created project of a chosen device type. The harness should be able to drive that wizard for a named device and wait until the project exists. Tests can then check the new project's state, its device type and the shell title.

The harness can already execute a command and, through Run, act on a modal form while it is open. It can also walk a form's controls with AllControls and pump messages until a condition holds with WaitFor. What is missing is a way to reach the project service and one helper that takes the create-project wizard to completion. I'll expose IProjectService as a property read from Root.Services. The new helper runs "::File::NewProject" and, inside the form callback, looks for the visible ThumbNail whose Text matches the device name. ThumbNail probably selects on click and offers no public click method, so I'll call Control.OnClick by reflection, and only when the tile is not already selected. Then it clicks btnCreateProject if that button is enabled.

The callback may run more than once, for example when normal mode needs a Next step before Create, so each action is guarded to keep it idempotent. A missing tile is tolerated, and Single fails loudly if the button is absent. Creation may finish after the form closes, so I'll end with WaitFor until Projects.Project is non-null. A test should create an "LXM32 Servo Drive" project and pin down that IsNew is true, the active node's device type id is "ZE-LXM32", CloseProject is enabled, and the shell title ends with " - NewDrive.atvp".